In the favourites model, the loop that rebuilds each saved group uses plural local names (`gruposVazio`, `grupos`) even though each one holds a single group. This makes the code misleading next to the real `this.Grupos` collection. Rename these locals to singular names so the code reads correctly. Behaviour must stay exactly the same, since this is part of a wider naming cleanup.

Right now the constructor goes through `dadosFavoritos.Grupos`. For each saved group it builds a new `DadosProcessosGrupos`, copies `EhPasta`, `EhExpandido` and `Nome`, and gives it an empty `Menus` list. It then matches each saved menu by ID against the available tree, adds any non-null match, and appends the group to `this.Grupos`. The problem is only naming. The loop variable `gruposVazio` and the new object `grupos` are both plural, so `grupos.Menus.Add` and `this.Grupos.Add(grupos)` look like collection operations when they are not. I'll rename them to `grupoVazio` and `grupo`, matching the singular `menuVazio` and `menuPreenchido` already in use.

This is a pure rename, so the logic stays as it is. That includes the existing quirks noted in the comments: a group with null `Menus` still throws, only `Grupos` itself is null-checked, the first duplicate ID wins, and empty groups are still kept. Fixing any of those is a separate decision and should not be mixed into a rename. Every use inside the loop body must be updated together, or the build breaks. Existing tests should pass unchanged. A quick check that group order, flags and filtered menus are preserved is enough to confirm nothing moved.